The PDF table builder for data records (`DataTablePDF4Post`) is hard to read because its local names mislead. The font used only for the date/time header cell is called `tmp`. The blue font is called `fontUpEng` even though it draws below-limit records, while above-limit records use the red battery font. One comment points at a specific line number, and that will go out of date. I want names and comments that say what each font is for, so the next person changing colours doesn't get them wrong. The generated PDF must look exactly the same as it does now.

Right now the method swaps every incoming font for a 5-point Arial: black for normal, gray for pause, green for mark, and red for up and battery. A variable named `fontUpEng` holds the blue Arial, and it is assigned to `fontDown`. So a reader who sees "Up" in the name expects it to colour above-limit records, when it actually colours below-limit ones. `fontUp` reuses `fontBatterEng`. The other problem is `tmp`. It starts as the passed-in `fontNormal`, and for Chinese (`zh` or `zh-TW`) it keeps that font. For any other language it is set to the new Arial `fontNormal`. Its only job is to feed the `tableHeadList[0]` header cell, so `tmp` tells the reader nothing.

I'll rename `tmp` to `fontTimeHead` and `fontUpEng` to `fontDownEng`. Then I'll update the comments that mention `tmp` and drop the "(line 48)" reference, since line numbers drift with any edit. I thought about going further and adding a dedicated red `fontUpEng` so `fontUp` doesn't borrow the battery font. That would add an object without changing any output, and it would make the task more than a rename, so I'll leave `fontUp = fontBatterEng` as it is. It is still worth keeping the comment that says above-limit records are drawn with the red font.

Before I finish, I need to search the rest of the method for any other use of `tmp` or `fontUpEng`. The header cell near the top of the loop is one use, but there could be others further down, and the rename has to catch every one or the build breaks. The language check stays the same, and so does the order: fonts are replaced first, and only then is `fontTimeHead` set for languages other than Chinese.

Nothing should change in the rendered output, so a test should compare a generated PDF before and after the change. It should also pin down three facts. For `zh` and `zh-TW` the time header cell uses the font passed in by the caller, and for other languages it uses 5-point black Arial. Below-limit records come out blue. Above-limit records come out red.